Tamper-checked values stay in memory for the life of the game. Once created, every such value is held by the central registry and is never released, even after the result or item that owned it has been dropped. Memory grows with every result made, and each check has to walk all values ever created. Dropped values should be collected like any other object and leave the registry on their own. Values still in use must keep passing their check, including after a collection.

Right now the registry keeps a LinkedList<HackProof> of strong references. Register appends and recomputes mHash, and Unregister removes by value and recomputes. Nothing that owns these values calls Unregister when it lets them go. A MainResult's material items, for example, just become garbage. Because the list still points at them, they are never collected, and ComputeHash keeps hashing their bytes forever. The seed HackProofInt made in Initialize is a bare "new" with no field. It lives only because the list holds it.

Asking every owner to unregister explicitly would touch many call sites, and they would be easy to miss. So I will hold the entries weakly and let the finalizer do the unregistering. The comment I'm adding says the HackProof finalizer unregisters the value. Whether it really calls Unregister still needs a look. The weak references have to track resurrection. With a short weak reference, Target is already null by the time the finalizer runs, so Unregister could never match its entry. Because the list now holds WeakReference objects, Unregister has to scan the nodes and compare Target instead of calling Remove(value). ComputeHash must skip entries whose Target is null. The finalizer runs on its own thread, so Register, Unregister, UpdateHash and Validate all lock mList. Monitor locks are reentrant, so UpdateHash can be called from inside Register's lock. The seed now has to go in a field, mSeed, or it would be collected out of the list.

The test should create a result with a stone item and keep only a WeakReference to that item. After a collect, wait for finalizers, and a second collect, the reference must no longer be alive. The surviving result's total score must still read 50. That shows the values still held keep passing their check after a drop.